The streaming channel's reported state does not line up with what the web socket does or with what the setup code waits for. The device should register itself on the streaming channel once the socket connects, with state names that clearly separate socket-level connection from full registration.

Today the mapping in StreamingService translates socket states to NotInitialized, Connecting, Ready and Reconnecting. After a successful connection response it sets Registered. StreamingConnectionSetupService, though, waits for StreamingState.Connected before it sends the connection request. The mapping never produces that value, so the registration request probably never goes out. The socket's own state set now seems to be Disconnected, Connecting, Connected and Disconnecting, which needs a check, so the mapping has to follow it one for one.

I want names that make the two stages explicit. A connected socket maps to WebsocketConnected, and a successful, non-error connection response moves the state to FullyConnected. Disconnected and Disconnecting pass straight through. The setup service has to trigger on WebsocketConnected, both in its state-changed handler and in its re-check just before sending. Other users of the old names still need a look. A test should pin down that the registration request is sent when the socket reports Connected, and that an error result in the connection response leaves the state short of FullyConnected.